The controller under Rennerio.Web.API.Controllers refers to its DTO types through the partial name `Classes.` (for example `Classes.PRT_ResidenteDTO`, `Classes.PRT_ApartamentoDTO`, `Classes.ADM_ContactIDDTO`). That name is relative. It only resolves correctly while no other namespace called `Classes` sits closer in the namespace hierarchy than `Rennerio.Classes`. The API is now being compiled alongside more code, including a new integration test suite. Every DTO reference in this controller should bind to `Rennerio.Classes` no matter what else appears under `Rennerio.Web`. The routes, signatures and behaviour must stay exactly as they are.

Today the controller lives in `namespace Rennerio.Web.API.Controllers` and names its data types as `Classes.PRT_ResidenteDTO`, `Classes.PRT_FuncionarioDTO`, `Classes.PRT_VeiculoDTO`, `Classes.PRT_ApartamentoDTO`, `Classes.PRT_ImagemDTO` and `Classes.ADM_ContactIDDTO`. The compiler resolves that leading `Classes` by walking outward. It tries `Rennerio.Web.API.Controllers.Classes`, then `Rennerio.Web.API.Classes`, then `Rennerio.Web.Classes`, and only then `Rennerio.Classes`. It takes the first one that exists. This works only because none of the inner candidates exists yet.

That is fragile. Any namespace named `Classes` under `Rennerio.Web` or `Rennerio.Web.API`, in this project or in a referenced one, would capture every one of these references. The build would then either fail with unknown types or bind to the wrong ones. The new tests under `Rennerio.Web.Tests.Api018` compile against the API and import `Rennerio.Classes` directly. I should check whether the other files in this change add such a nearer `Classes` namespace, because that is probably what makes this matter now. Either way, the references here should stop depending on lookup order.

The code offers a few ways to fix this. I could add `using Rennerio.Classes;` and drop the prefix entirely, which is what the tests do. Inside `Rennerio.Web.API.Controllers`, though, a bare `PRT_ResidenteDTO` could still clash with a same-named type elsewhere. It would also hide from a reader which DTO family is meant. I could use a `global::` prefix, but that is noisier and nothing else in the file uses it. I could add an alias, but that is one more name to maintain. Writing `Rennerio.Classes.` in front of each type is enough, because nothing named `Rennerio` sits inside `Rennerio.Web.API.Controllers` that could shadow the root, so lookup always lands on the intended namespace. It also keeps each line recognisably the same as before.

I need to catch every occurrence, not just the declarations. That means local variables (`WHERE`, `veiculos`, `residentesRt`, `apsrts`, `img`, `itens`), the return types of `RetornaResidentePorAPT`, `RetornaUnidades`, `RetornaFoto` and `RetornaContactID`, and the `[FromBody]` parameter of `PostFotoVisitante`. It also covers the explicit `Func<Classes.PRT_ResidenteDTO, int>` and `Func<Classes.PRT_ApartamentoDTO, int>` casts inside the `OrderBy` calls. Those are easy to miss because they sit in front of lambdas. A single leftover `Classes.` reference would break the build the moment a competing namespace appears. I should also search the other controllers for the same pattern, since they probably share it.

None of this should change runtime behaviour. The types are the same, so the LINQ queries against `db.PRT_Residente` and the others, the `NoContent()`/`Ok(...)` responses, the ordering by `NumeroApartamento.Length`, and the token comparisons all stay untouched. Likewise `DataAccess.DataAccess` is a relative reference to a namespace and type of the same name. I'm leaving it alone here, but it has the same kind of exposure and is worth a later look.

For testing, the main proof is that the solution builds with the test project and the API together. Beyond that, a test should exercise at least one endpoint whose contract uses these DTOs. For example, posting a photo through `PostFotoVisitante` and reading it back through `RetornaFoto` would show that model binding and serialisation still use the `Rennerio.Classes` types. Listing units through `RetornaUnidades` should still return them sorted by the length of `NumeroApartamento`.